Reading a data object's cache through the app network API client ignores paging. The request never asks for a page size and never sends back the continuation token from the previous response. So callers cannot walk a large cache page by page. Requests should carry a limit and, when one is given, the continuation token.

Today the cache read builds the path `appnetwork/subscribers/{subscriber}/{partner}/{interface}/{version}/data/{dataObject}/cache` and issues a bare GET. Any `limit` or `continuationToken` the method takes never reaches the server. The response already exposes a `ContinuationToken`, but the client cannot hand it back, so paging is effectively broken. I'll append `?limit={limit}` every time. I'll add `&continuationToken=` only when the token is non-null, escaping it with `Uri.EscapeDataString`, because tokens are opaque and may contain reserved characters. Always sending the limit keeps the query-string shape predictable and avoids a conditional `?`/`&` dance.

The existing test in `VelrilinNetworkApiClient` tests calls `GetDataObjectsFromCacheAsync("acme", "sage/ap/2/vendor")` with no explicit limit. It now has to expect `...vendor/cache?limit=1000`, which I take to be the default limit. Its absence of a token parameter pins the null case. A further test should probably cover a token with special characters to confirm the escaping.